When a returning player finishes loading into the game scene, the home page is not shown on its own, so the game can sit with no screen up. The home page's assistant button does not open the assistant as a popup on that page. If a view has no screen script, the broken instance stays in the UI cache and under the UI parent. The player should always land on the home page after loading, including after leaving to the login and entering again.

Today UIManager does not listen for the end of loading. SceneLoader answers UIMsg_NewHandOk for its loading screen, but the manager that owns the screens probably never learns of it, so m_CurShowUI likely stays Unknow until something else calls ShowUI. I will register a handler for UIMsg_NewHandOk when UIManager starts up and have it show GameUIType.HomePage only while m_CurShowUI is still Unknow. That way a screen already opened, for example by the new-hand lead, is not replaced. Putting this in SceneLoader instead would tie the loading screen to screen choice, which belongs in UIManager.

Leaving the game destroys the UIManager, and a fresh one is built on the next entry. So OnDestroy has to unregister the same handler. I pass the method group both times. Whether UnRegisterEvent matches a new delegate over the same method probably depends on delegate equality in MsgEventCenter, and that still needs a look. The assistant has no view of its own: it is a popup inside the home page, so Assistor maps to "HomePage" in m_dicViewName, as the tabs map to their parent view. When a loaded view has no screen script, the code today logs an error and returns null. The view stays in m_dicView and under the UI parent, so a later ShowUI would probably reuse the broken instance. I will remove it from the cache and destroy it before returning null.

Tests should pin down several things. A returning player lands on HomePage. Menu and System go back to Menu and then to HomePage. Btn_Assistor makes Assistor current while HomePage(Clone) stays present. The End key returns home. After leaving through System to the login and logging in again, the player is back on HomePage with a single SceneLoader.